When Dropbox storage is set to keep metadata in a per-folder subdirectory, the metadata path is built wrongly. The subdirectory name is glued straight onto the file name with no separator, so "/a/b.txt" maps to "/a/metab.txt.md" instead of "/a/meta/b.txt.md". The metadata then ends up in misnamed files beside the data rather than inside the metadata folder. Separately, the metadata-saving code assumes any non-null object it gets is a file, so it breaks when the object is a folder. Both should work correctly.

ConstructMetadataPath handles the dmlMetadataSubdir case by joining three pieces: the canonicalized folder of the path, FMetadataDirName, and the extracted file name. The canonicalized folder probably ends in a slash, which is why the colocated case works. Nothing separates the dir name from the file name, though. The doc comment even records the broken output "/a/metab.txt.md" as if it were intended. The fix is to put a "/" between FMetadataDirName and the file name and correct the comment to show "/a/meta/b.txt.md". I put the slash at the join point instead of requiring users to end FMetadataDirName with a separator. A trailing slash in the setting would give a double slash, and it still needs checking whether the setter or CanonicalizeFolderPath normalizes that.

The metadata-writing block has a related problem. After uploading, it updates the cached FSecMetadata on Obj with a check of Obj != null followed by an `as TElDropboxDataStorageFile` cast. The comment claims path selection guarantees a file, but folders are also storage objects and have no metadata cache. For a folder the `as` gives null and the field access throws. The cleanup path that sets FSecMetadata to zero length has the same issue. Testing with `is TElDropboxDataStorageFile` in both places skips folders cleanly. A plain null check plus an exception would reject a legitimate case. I also rewrite the comment so it explains why only files are touched.

Tests should cover three things. The subdir mapping for a nested path, with and without an extension, must put the file under the metadata dir. The colocated, metadata-dir and embedded results must stay unchanged. Writing metadata for a folder object must not throw, and a file object's cached FSecMetadata must still be refreshed.